Scanning a QR code that is shorter than expected, such as "10", crashes the cooler check when it should show the usual "does not belong to this store" warning. Decoded tokens that contain a segment without a colon also break username and role lookup. Malformed input should be handled gracefully.

In this file, GetUsernameByToken and GetRoleByToken decode the token and split it on commas. They split each part on ':' and build a dictionary from split[0] and split[1]. If a comma-separated piece has no colon, its split array has one element, and reading split[1] throws an index exception. The lookup therefore fails before it can find "name" or "role". The simplest fix is to drop pieces whose split has fewer than two entries before building the dictionary. This skips malformed fragments and keeps the existing key matching. It does not address a colon inside a value, which still truncates at the second colon. Duplicate keys would still make ToDictionary throw. Both are left as they are.

The same kind of problem sits in IsEqualCode in the code validator. Substring on a code shorter than untilIndexStoreNumber throws. I'll add a length guard there so a short code simply compares as not equal. The UI flow then shows the warning. The test should scan a short code like "10" between the wrong-store and right-store scans. It should assert that the warning appears exactly twice and that the app ends on InventoryActivity.